Switching accounts from the account list is unreliable. If something goes wrong while an account is being selected, the loading popup stays on screen and the user gets no message, so the app looks frozen. Switching also stores the account's user id where the government id belongs, so the active login ends up with the wrong identifier. Picking an account should make the chosen account active with its own government id, and a failure should close the loading indicator and ask the user to try again. Nothing should happen when no item is actually selected.

In ListView1_ItemSelected the handler returns early only when the event args are null. That check does little, because the event args are there even when the selection is cleared and SelectedItem is null. In that case the cast to Accounts yields null and the code fails later on. The bigger problem is the empty catch block. Each branch, the NAV == "set_Main" one and the else one, declares its own local LoadingPopupPage inside the try and pushes it, so when an exception is thrown the popup is never removed and the user gets no feedback. On top of that, every Student_login update in these branches fills gov_Id from item.user_id, which mixes up the two identifiers.

My plan is to guard on e.SelectedItem instead and to declare loadingPage once, as null, before the try. Each branch then assigns it rather than declaring its own, so the catch can pass it to RemovePopupPageAsync and show a "Please Try Again" alert. I'd rather keep a single catch than add cleanup in many places, because there are four update paths. One edge case still needs a look: if the exception happens before loadingPage is assigned, the catch calls RemovePopupPageAsync with null, and I'm not sure how the popup library handles that. It is probably worth a null check. All four updates should read item.gov_Id.

The same gov_Id-from-user_id mistake shows up in the login and offline-login code, and those are being fixed alongside this. Tests should check that a switched account stores its own gov_Id, that a null SelectedItem does nothing, and that a forced failure removes the popup and shows the alert.